The currency input field misbehaves in two ways. When the text after the decimal separator holds more digits than the culture's currency decimal digits, it is cut at that length, and anything after the digits, such as a trailing currency symbol, is lost. Pressing Delete at the end of the text, or Backspace at the start, when the decimal separator has just been removed can also go wrong on an out-of-range position. Extra decimal digits should be trimmed while trailing non-digit text stays, and those edge-position deletions should behave sanely.

The current rounding step takes everything after the decimal separator as decimalDigits. If its length exceeds CurrencyDecimalDigits, it keeps only the prefix up to decimal_sep_pos plus that many digits. Because the length check and the cut count every trailing character, a value like "12.345 €" is measured with the symbol and space included and then cut so that they are dropped. A value with only the allowed digits plus a suffix can also be wrongly judged too long. I will count only the run of leading digits after the separator, compare that count to CurrencyDecimalDigits, and when it is too long, append whatever follows that digit run back onto the trimmed prefix. Then NumberStyles.Currency parsing still sees the symbol. Stripping every non-digit would be simpler, but it would change what the user typed more than needed.

In the TextChanged handler, when the separator vanishes after Delete or Backspace, the code rebuilds the text around selectionStart. The Backspace branch uses Substring(0, selectionStart - 1), which throws when selectionStart is 0. The Delete branch probably assumes there is a character at selectionStart. I will guard Delete with selectionStart < textBoxValue.Text.Length and Backspace with selectionStart > 0. When a guard fails, the branch is skipped and the code falls through to whatever comes after these branches, which still needs a look.

Tests should check that "1.2345" trims to the allowed digits, that a trailing currency symbol survives trimming, and that input within the limit is left alone. They should also check that Backspace at position 0 and Delete at the end no longer throw when the separator has been removed.